There is a way to turn a parameter's call usage into an NIParameterPassingRule, but no way to go back. The .NET entry point's parameters hold a passing rule, and they need to know how a call may wire each one: required, recommended, optional or dynamic dispatch. Other passing rules should count as no usage. Without this reverse mapping, callers have to write their own switch, and those copies can disagree.

The extensions in NationalInstruments.DataTypes already have ParameterCallUsageToParameterPassingRule, which goes from a call usage to a passing rule. Nothing goes the other way. The .NET entry point's parameters keep an NIParameterPassingRule, so they cannot report a ParameterCallUsage without their own switch. I'll add the inverse as an extension on NIParameterPassingRule next to the existing one, so both directions live in one place and stay consistent.

Four rules match one-to-one: Required, Recommended, Optional and DynamicDispatch. Every other value returns ParameterCallUsage.None through the default branch. That means new or unusual rules degrade to "none" and never throw. I'm fully qualifying NationalInstruments.Compiler.ParameterCallUsage rather than adding a using directive. I assume that avoids clashing with names in this file, but the file's imports still need a look.

A test should check each of the four matching rules. It should also check that a rule outside those gives None. Finally, for the four usages that have a passing-rule counterpart, converting to a rule and back should return the starting usage. I'll confirm how the existing forward method maps ParameterCallUsage.None before relying on that last check for it.